Submitting a document to the NFCe/CFe reception service counts as accepted whenever the reply text contains "110" anywhere, even inside an unrelated element or tag name. A rejected reply can therefore be reported as success. Only a genuine Situacao of 110 should count. A failed call should also leave the service client in a clean state.

Right now the code calls WS_NFeCe_CFe.Enviar inside a using block and checks re.EnviarResult.Contains("110"). That substring match is far too loose. A reply that echoes a tag like Cupom110 with a Situacao of 225 would set recibo to empty, erro to "0" and return 0, and the rejection text would be thrown away. Matching the full "<Situacao>110</Situacao>" element is the smallest fix that fits the existing string-based check. Parsing the XML would be sturdier, but it also assumes an exact reply shape, which probably needs a look. The comment needs updating to match.

There is a second problem. If Enviar throws, the using block disposes a faulted WCF channel, and Close can throw again and hide the real error. Catching the exception, calling Abort and rethrowing keeps the original exception for the outer try. The test should send a payload containing Cupom110 and check that the call returns 1 and that recibo keeps the "<Situacao>225</Situacao>" reply.